The clouds/room toggle is inverted. When the satisfaction bar fills, the clouds should appear. When the next scene starts, the room should come back and the clouds should hide. Today the opposite happens, so players see the wrong backdrop at each stage. The test harness also needs to expose the clouds object so tests can check its visibility.

In the controller, the reset that its own comment describes as restoring the not-complete set calls setToggleObjectsActive(false). The later sequence, which turns off m_vhsBackgroundObj, calls setToggleObjectsActive(true). m_toggleObjects holds both a "Clouds" and a "Room" object, so both calls look swapped. The fix is to flip both booleans. I am not touching the toggle helper itself, because the intended meaning is probably encoded in how the toggle objects are set up and in that helper, and flipping the two call sites is the smallest change. I still need to check that setToggleObjectsActive treats the two entries in opposite ways. If it simply sets every object to the same state, flipping the arguments alone won't give the behaviour I want.

To test this, the scene fixture currently builds the "Clouds" GameObject inline inside the m_toggleObjects array, so no test can reach it. I'll keep a reference to it on Scene as a Clouds property and pass that same instance into the array. The gameplay test should then split its wait. After the bar fills, the clouds should be active. Once "Scene 1" shows, they should be inactive again.